The three background workers on the main form have misspelled or meaningless names. The HTTP file sender is called "senter", the script-runner worker is "senter_run", and the cleanup worker is "scenter_clean". Their DoWork handlers are still named backgroundWorker1_DoWork and backgroundWorker2_DoWork. This makes the code hard to search and hard to read, and nothing ties each handler to the worker it serves. The workers and their handlers should be spelled "sender" throughout and named after what they do. Behaviour must stay the same, and the UI tests that look up the HTTP worker by name must keep passing.

The form's BackgroundWorker fields include http_senter, script_senter_run and script_scenter_clean. The send-script button disables itself and copies the_mission.Text into ms. It starts script_senter_run, then loops on IsBusy with Application.DoEvents and a 50 ms sleep, copying wd into the status label until the worker finishes. The remove button does the same with script_scenter_clean. The worker handlers are still called backgroundWorker1_DoWork and backgroundWorker2_DoWork, which tells a reader nothing. The misspellings also make a search for "sender" miss these workers, even though the file-path field next to them is already called http_sender_file_path.

The fix is purely a rename. The fields become http_sender, script_sender_run and script_sender_clean. The handlers become http_sender_DoWork, script_sender_run_DoWork and script_sender_clean_DoWork, so each handler name follows the worker it serves. I could leave the handler names alone and fix only the field spelling, but then the designer would still wire a worker to "backgroundWorker1". It is cheaper to fix everything in one pass while I am touching every reference anyway. I am not changing the polling loop or the checks against "Setup succeed." and "Remove succeed.". Those are separate concerns.

Every reference has to move together or the build breaks. That means the field declarations and their construction in the designer code, the DoWork subscriptions, and the designer comment labels. It also means the call sites in this file: the script send, the script clean, and the ARM pack upload that checks IsBusy before RunWorkerAsync. The full-image burn paths elsewhere use http_senter in two places and need the same change. The designer should still construct these three BackgroundWorker instances with only the names different. Any other string lookups of the old names probably need a search too.

Tests reflect on field names by string. The full-image test calls run.Get<BackgroundWorker>("http_senter"), and it would fail at runtime rather than at compile time, so it must switch to "http_sender". After the rename, that test should still wait until the HTTP worker is no longer busy. The existing burn assertions should hold unchanged, which confirms the rename did not change behaviour.